The image save and load helpers leak GDI+ resources and give up too early. Each save clones the incoming bitmap and never frees the clone. Loads clone an image and keep the original. The crop routine never releases its Graphics object. A failure writing to the second server share skips the USB backup. One loader stops at the first share whenever it answers a ping, even if the file is not there. Reading can also fail when another process has the file open. Over a long session this exhausts handles and loses backup copies, so all of this needs fixing.

Both ThreadProcSafe and SaveTictketImages clone data into bmp inside the try block, write it to the first share, maybe the second share, and then USB. They dispose data on both exits but never dispose bmp. Because bmp is declared inside the try, the catch cannot see it. I'll hoist the declaration above the try so both the success path and the catch dispose it next to data. The existing comment in ThreadProcSafe says an exception on the second share goes to the outer catch and skips USB. I'd rather a flaky second server not cost us the USB copy. So I'll wrap just the ServerAdd2 block in its own try with an empty catch, the same in both methods, and rewrite that comment. The count still only rises on a successful write, so the return value stays honest.

The loaders all end by returning bmpImage.Clone() and dropping bmpImage, whether it came from readFileStream or is the fallback new Bitmap(320, 480). Each clone doubles the live bitmaps. The caller only ever gets the clone, so I'll keep cloning, dispose bmpImage, and return the clone. I'll do this in both the try and catch returns of every loader.

readFileStream has a deeper problem. It builds a Bitmap directly from outStream and then closes and disposes that stream. GDI+ expects the stream to stay alive as long as a stream-backed bitmap exists, so the returned object may fail later when it is drawn or saved. A Clone at the caller probably doesn't help, since it may still refer to the same backing data. Keeping the stream open forever is worse. Instead I'll decode into a temporary bitmap inside a using block and copy it with the Bitmap(Image) constructor. That gives a copy that does not depend on the stream. The FileStream also opens with FileMode.Open alone, which asks for read-write access and fails on read-only files or files another reader holds. Passing FileAccess.Read and FileShare.Read fixes that without changing behaviour otherwise. The method only reads.

In the loader that reads the first share without a File.Exists check, isLoad is set to true as soon as IsLanIP succeeds. A reachable server that lacks the file therefore blocks the second share. Setting isLoad to whether bmpImage is non-null keeps the order, first share then second then USB, but only stops at a real image. I'll update the comment above it so it describes the new rule. The other loaders keep their existing lookup logic.

The crop routine creates a Graphics for newBitmap in each of the four position branches and never disposes it. I'll call g.Dispose() right after DrawImage in each branch. That keeps the change local instead of restructuring the branches. Everything else in the file keeps its current calls and signatures, so callers need no edits. Any caller that disposes the returned bitmap still works, since it now owns a fully independent object.

Tests should check these behaviours. A save with a second share that throws on write should still write the USB copy and return true when the USB write succeeds. A bitmap from readFileStream should still save and draw after the method returns, and the source file should be deletable right away. A file opened elsewhere with read sharing should load. A first share that answers the ping but lacks the file should fall through to the second share. Repeated saves and loads in a loop should not make the process's GDI object count climb.